On a P5A, a default bank other than 0 is handled with the P5's register layout: five bytes from 37 + 5n are copied into 19 onward, so the wrong registers reach the bank 0 frequency slot. The P5A has four bytes per bank at 48 + 4n, and they belong at 18. Separately, burning a P5 whose second die does not answer should report failure rather than appear to succeed.

The default-bank step in the P5 driver now always uses the P5 layout: source 37 + 5 × DefaultBank, destination 19, five bytes. For a P5A with DefaultBank 1 it would read 42 to 46 and overwrite 19 to 23, which is not the P5A's frequency word. I'll choose source, base and count by isP5A, and take the destination from GetFreqBaseReg rather than a second literal. For bank 1 that gives 52 to 55 into 18 to 21. The P5 path stays as it is. While there, I'll stop ignoring the results of SelectDieForOutput and SelectBank0 during measurement, and GetP5LPValues' result in SetFrequency, so those failures return false.

The P5A test sets DefaultBank 1 and calls MeasureFrequency(0). It should assert the exact read/write trace, R 52 then W 18 0 through R 55 then W 21 0, followed by the next read, R 26, so that both the addresses and the four-byte count are pinned. For the burn test, identification sees register 10 read 7, and then the script changes it to 6, meaning die 2 no longer answers. BurnPart must return false. I still need to check that the burn path actually turns a failed die check into false, rather than the test passing by accident.